In the word test screen test, the layout of the fourteen answer options is described twice. The click helper walks rows 1 to 13 step 2 over columns 2 and 4. The distinctness assertion builds the same cells a second way, from seven indices doubled plus one. If the grid layout changes, one copy can easily be updated and the other missed. Make the option cells defined once and explained, so both uses stay in step.

Today the `choose` lambda finds an option with nested loops: rows 1 to 13 step 2, and columns 2 and 4 inside that. It compares `CStr(options(r, c))` against the meaning of the displayed word. On a match, or a mismatch when `right` is False, it clicks the button cell at column c − 1, then the "next" cell in `FG_Picture`, and returns. The assertion that the fourteen options are distinct computes the same cells again with a LINQ query over `Enumerable.Range(0, 7)` and `{2, 4}` using row 2r + 1. These are two encodings of one layout. Nothing ties them together, and the mapping from a text cell to its button sits only in the `c - 1`.

I'll build one list of (Row, Col) tuples from that LINQ query before the lambda. The lambda will loop over it and the assertion will select over it. Both keep their current order: row-major, column 2 before column 4. So "first wrong option" still picks the same cell. A short comment will state the layout and that each button sits left of its text. I prefer one shared list to a helper function because both consumers only enumerate cells. The test's behaviour should not change. The existing run, with its two right choices, then a wrong one, and so on, still covers it.